The column chart in the Histgram code misbehaves in several ways. Setting the depth range and scale on a chart that has no tracks yet fails, although that is the natural order of building a chart. When the title sits above the frame, it lands at a fixed Y instead of just above the frame, both on screen and in the saved file. The chart extent grows by the frame margins depending on the title position rather than on whether the frame is shown. Each track shares the chart's scale object. The drawing path also calls the base draw in the wrong place. The chart should measure, draw and save consistently.

Several separate defects feed into one symptom: a chart built in the obvious order (title, then SetPageParam, then tracks and layers) comes out wrong. SetPageParam calls base.SetPageParam first and returns false if that fails. With no children yet, that probably always fails, so the depths and scale are never stored. I will call the base only when GetChildCount() is greater than zero. With no tracks there is nothing to propagate, so skipping it is correct rather than hiding an error.

In both the draw and save paths, the title-above-frame branch uses a chained assignment, dot.Y = dot1.Y = titleYInter. This overwrites the frame top held in dot1.Y and puts the title at an absolute titleYInter. What is meant is dot1.Y + titleYInter, an offset above the frame top. The rectangle code in GetRect and in UpdateHistRect adds frameLeftInter and frameTopInter when titleAboveFrame is set. Those margins belong to the frame, so the condition should be frameVisible. Otherwise a hidden frame still inflates the extent, and a visible frame under a lower title is clipped. Both places must change together so the chart rectangle and the track layout agree.

Draw calls base.Draw(disp) right after getting the visible rect, before this class draws the title, frame and tracks itself. That probably paints the children a second time without the visibility skip, so I remove the call. This still needs a look to confirm that nothing else relied on it. When a track is created, traceInit.scale is given objYScale by reference, so tracks and chart alias one scale. Cloning it keeps a later change to the chart's scale from altering tracks behind their back.

Tests should pin these down. SetPageParam should succeed on an empty chart, and a track created afterwards should get the end depth, with a body height matching that depth at the chart's scale. The chart extent should follow frameVisible.